The profile's "Bank account" link goes straight to the reimbursement account edit form. The regular benefit accounts page, which lists every account and the reportable FBT, can only be reached another way. Tapping "Bank account" should open that accounts page, and editing should happen from an account's panel.

Today the profile page links "Bank account" with NavigateCommand to PROFILE_UPDATE_BANK_ACCOUNT_REIMBURSEMENT. That means a user who wants to see their regular benefit accounts, or the reportable fringe benefits per year, has no way to get there from the profile. The fix is to point the link at VIEW_REGULAR_BENEFITS_PAGE instead. I do not want to add a second link beside the old one. The accounts page already has each account's panel, and the panel has an Edit action, so the edit form is still reachable through it.

The dashboard test that pushes VIEW_REGULAR_BENEFITS_PAGE directly and checks the accounts, the FBT years and the Living expenses panel duplicates what the profile tests will now cover by real navigation, so I'm dropping it from the dashboard suite. The profile tests currently expect "CURRENT ACCOUNT" right after tapping "Bank account", and that no longer holds. I'll add a shared EditAccount helper that taps "Bank account", opens the account's "+" panel, taps Edit and waits for the form. After Save and OK, the tests should land back on the accounts page and show the new details only after going back to the profile. The test that uses the reimbursement details for regular benefits needs a look as well.